The test base class and the scene builder each keep their own copy of the code that makes a game object with a component, parents it, and sets up the main camera. The copies can drift apart, so tests and scenes could build objects differently. One shared version is wanted.

GameTest has its own Make, Child and MainCamera. Make always calls AddComponent. Child parents the new object and reuses a component already on it, such as a Transform, before adding one. MainCamera builds a tagged camera placed at z = -10. GameScene has a private Make with an optional parent, and it builds the same camera inline in its constructor. It also has a Faded wrapper, which is only a renamed call to Make for a SpriteRenderer. The logic is duplicated and has already drifted a little: the test Make never checks for an existing component.

I'll make GameScene.Make public and move the camera code into a public static GameScene.MainCamera. The constructor and the three Faded call sites will use these directly, and Faded goes away. GameTest then delegates Make, Child and MainCamera to GameScene. Sprite keeps working through Make. A test should confirm that Child still parents with local space kept, and that MainCamera still produces the "MainCamera" tag and the position it has today.